The query cache sometimes hands back the wrong SQL. Two different keys whose hash codes happen to collide are treated as the same entry, so one query silently overwrites the other. Updates to existing entries and lookups also touch the shared dictionary without synchronisation, so concurrent callers can corrupt it or read torn state. Each query kind and type pair should keep its own cached query, even under concurrent use.

Right now the key comparer's Equals only checks whether x.GetHashCode() equals y.GetHashCode(). That is just a hash collision test, not equality. Any two QueryCacheKey values that hash alike land in one slot, and the later query replaces the earlier one. I will define equality on the fields that make up the key, QueryType and Type. GetHashCode stays as it is, but I still need to confirm it is built only from those two fields, so that equal keys always hash the same. A test should build two keys with different QueryType or Type, force or find a hash collision, and check that each one returns its own query.

On concurrency, the add method's fast path calls ContainsKey and assigns through the indexer without taking any lock. The getter calls TryGetValue with no lock either. A Dictionary is not safe for a reader to use while a writer is changing it. I will wrap both in lock (cache) rather than change the collection type, because the method already does Monitor-style locking further down with mlock. I still need to check that the later path locks the same cache object, or this gives no mutual exclusion with it. Between releasing the fast-path lock and taking the slower one, another thread can insert the key first. The later insert should probably re-check the key or use assignment instead of Add, and that also needs a look. A stress test with concurrent adds and gets would pin this down.